The walker AI script is hard to read. Its calls to Unity's Time and Random are written with a fully spelled-out global::UnityEngine prefix, and it carries a cast that does nothing. The same kind of noise appears across other gameplay scripts. I'd like these scripts tidied into plain, idiomatic Unity C# so they are easier to read and maintain. The behaviour must stay exactly the same: the same turning and movement, the same waypoint choice, and the same 3 to 11 second pause.

Right now AI's per-frame logic eases rotation toward curNode every third frame and translates forward by speed times delta time. Every time access goes through global::UnityEngine.Time. Waypoint selection uses global::UnityEngine.Random.Range over next_wps. The pause coroutine wraps an integer Random.Range(3, 12) in an explicit (float) cast before passing it to WaitForSeconds. None of this is wrong. It just makes the code noisy, and the same patterns show up in Optimizer, Bar and GameManager.

For Time I can drop the whole prefix, because the file already works against UnityEngine types unqualified (Quaternion, Vector3, WaitForSeconds). I should still check that nothing else in the project is named Time and could shadow it. For Random I'll keep the UnityEngine. qualifier instead of writing bare Random. If the file imports System, a bare name probably clashes with System.Random, and the explicit form states the intent without the global:: clutter.

The float cast can go because int converts implicitly to float in the WaitForSeconds argument. The subtle point is overload resolution: the arguments 3 and 12 are still int literals, so the integer Random.Range is still chosen. Its upper bound stays exclusive and the pause remains whole seconds from 3 to 11. A test should confirm that the pause values are integral and fall in that range. It should also confirm that the every-third-frame rotation and the forward translation are unchanged. Beyond that, the main check is that the project compiles cleanly with no ambiguous-reference errors.